The transaction reports no longer build against the PDF library we now reference. The hex-string colour helper on `WebColors` is called under a name that no longer resolves, and it is used everywhere a table row is shaded. Every report that shades rows for total, sub-total and grand-total lines (the "T-", "ST-" and "GT-" markers) should compile again and print exactly the same colours as before: light grey, very light grey and the dark header shade.

In both the summary table and the detailed table, this report checks `outletName` for the "T-", "ST-" and "GT-" markers. Each match sets `DefaultCell.BackgroundColor` by passing a hex string ("#D3D3D3", "#F5F5F5", "#7C5D6B") to `WebColors.GetRGBColor`. For "GT-" it also switches to a white 8pt Helvetica font. The logic is fine. The problem is the method name: the `WebColors` class we compile against probably spells it `GetRgbColor` now, so every one of these calls fails to bind.

I could keep the old spelling alive with a small local helper named `GetRGBColor` that forwards to the new method. I could also skip `WebColors` and build a `BaseColor` from the hex myself. Both add code that only exists to hide a naming difference, and the second means parsing hex by hand. The library method takes the same hex strings, so I'll call it under its current name and leave the arguments untouched. The rest of each block stays as it is: the order of the checks, which decides which colour wins when several markers match, the "GT-" font swap, and the marker stripping afterwards. This keeps the change purely mechanical.

The same call appears in the other reporting classes: the outlet tonnage report, the royalty report and the finance report, including border colours and plain white backgrounds. All of them need the same rename, and I'll search the whole project for any remaining `GetRGBColor` so none is missed. A successful build is the main check. Beyond that, a test should render a report with one row of each marker type and confirm the cell backgrounds are still #D3D3D3, #F5F5F5 and #7C5D6B.